The carrier code that loads Pwt account settings and close data still goes through hard-to-read helpers. The account and close data routines in AccountUtil depend on an older database parameter layer, an older enum-parsing utility and the Manifests.CloseSummary type. The over-label code needs a CloseLabelData, so today someone has to convert between the two. I want these routines to run on the current data layer and enum helpers. The close summary should come back as the label data type directly, so the carrier code can call these routines itself. The SQL behaviour and the parameter binding must not change.

Each routine here builds a ParameterList from the Db namespace and calls Parameter once per placeholder. It then hands the list to Database.ExecuteReader, ExecuteScalar or ExecuteNonQuery against DataSources.WeltaZo. The SQL uses ? placeholders, so binding is positional, and the comments say so repeatedly. In the account-properties insert the site account id comes first, and in the update it comes last. The delete uses Del-prefixed names whose order is site, account, then carrier. Enum columns are read back through Core.Enums.Parse, which falls back to EDeliveryConfirmation and Commercial. GetCloseSummary builds a Manifests.CloseSummary and fills ConfirmationServiceElectronicNumber from the column of the same name.

The need comes from the callers. The SCAN-form code and the over-label code reach these operations through opaque helpers such as blD.xc.blK and blD.YS.blE. The over-label code also already holds the result in a CloseLabelData. I want those callers to call AccountUtil.CloseData and AccountUtil.PwtAccountData directly, which are probably the classes in this file. For that to work, this file has to stop depending on the old Db layer, Core.Enums and Manifests, and speak the types the carrier code uses.

I am keeping every SQL text as it is and swapping only the parameter builder. Each routine gets a StatementParameters from WeltaZo.Data, with Add in place of Parameter. Every Add call stays in exactly the order the old Parameter calls used, because the names are ignored and only order binds. I considered a thin adapter that keeps ParameterList alive on top of the new layer. I rejected it because it would keep the old namespace referenced. I also considered converting Manifests.CloseSummary into CloseLabelData at the call site, but that leaves two types describing one query. Instead GetCloseSummary returns bfo.CloseLabelData directly, and the ConfirmationServiceElectronicNumber column goes into its TrackingNumber property. Enum parsing moves to App.Shipping.Support.ShipmentHelpers.ParseEnum, with the same fallback values passed in.

Several things still need a look. ParseEnum has to match Core.Enums.Parse on empty strings, unknown names and letter case, or stored rows could start landing on different modes. Add also has to send TransactionMode and TransactionType the same way Parameter did, whether as the enum's number or its name. Otherwise the insert and update would silently store a different representation. The null-or-DBNull check on the account-exists scalar stays. So does the `?? string.Empty` on the confirmation number, and so does the Serializable isolation on the insert, update and delete. GetCloseSummary must still return null when the reader has no row.

Other code has to move with this. In the SCAN-form, over-label, rating and special-service code, the blD helpers give way to calls into AccountUtil. Any other caller of GetCloseSummary that expects Manifests.CloseSummary, or reads ConfirmationServiceElectronicNumber off the result, will need the same change. The same applies to anything in the project that still references the Db namespace or Core.Enums because of these routines.

A test should check the order in which values bind for the insert, the update, the delete and the close queries. That is the easiest thing to break during a rename. It should also check that an unparseable TransactionMode or TransactionType falls back to EDeliveryConfirmation and Commercial. For GetCloseSummary, it should check that ShipDate, PackageCount and TrackingNumber come from the right columns and that an empty result gives null. GetSiteAccountId should still throw rather than return zero when nothing matches. Finally, updating a close with a null confirmation number should store an empty string.